In the win history popup of the leaderboard, the scroll area on the page is never picked up when the popup wires up its elements. Any behaviour that depends on that scroll area, such as resetting or controlling scrolling, cannot work. The popup should reliably bind to its scroll area like its other nodes.

During setup the popup resolves its child nodes by id through FindById. That covers the sound arrows, the user info holder place, the win counter, the number position and the background info. The scroll area is not resolved among these. A field named _scrollArea is probably declared, and other code in the class probably uses it, so right now it is likely null or unassigned. That would leave any scrolling logic broken or throwing.

The fix is to resolve it with the same lookup pattern as its neighbours: _page.FindById<ScrollAreaNode>("scrollArea"). It should search from _page rather than from _userInfoHolder or _userCategoryInfo, because the scroll area belongs to the page itself. I still need to confirm that the node id in the layout is exactly "scrollArea" and that _scrollArea is declared with a type that fits ScrollAreaNode. A test should open the popup and check that _scrollArea is non-null and that scrolling actions on it work.